The RSA helper in the PelsaZo namespace is hard to read because of its names. The two hex constants holding the key's modulus and public exponent are named like getter methods even though they are plain constant strings. In the decrypt branch, the decrypted buffer has a meaningless name, so it is not obvious what is being turned into the card data string. I want these names to say what the values are, so the routine is easier to review and maintain. Behaviour must not change: same constant values, same encrypt and decrypt results, same visibility.

Right now `RSAEncryptOrDecrypt` builds its key material from two class-level constants, `_getModulus` and `_getPublicExponent`. Both are hex strings that get parsed with `new BigInteger(..., 16)` in two places: once in the encrypt branch, where the values go into a local `RsaKeyParameters`, and once in the decrypt branch, where they go into the static `_rsaPublicParam` field. Further down the decrypt branch, the output of `_rsa.Decrypt(encryptedBytes, true)` is stored in a local called `data1` and then passed to `Encoding.UTF8.GetString` to set `cardData`.

The issue is only about naming. The "get" prefix suggests a method or property that computes something, but these are const strings. That is misleading wherever they are used as constructor arguments. `data1` tells the reader nothing, and it sits right next to `encryptedBytes`, which is clearly named, so the pair looks unbalanced. Nothing here is a functional fault. It is friction for whoever reads the code next.

I am going with `_modulus` and `_publicExponent` for the constants. They keep the underscore convention the other static fields use (`_base64Encrypted`, `_rsaPublicParam`) and name the RSA components directly. The local becomes `decryptedBytes`, which mirrors `encryptedBytes`. I could also pull the repeated `BigInteger` parsing into a shared helper, since both branches parse the same two strings. I am leaving that alone for now: it would change the structure of both branches and mix a refactor into what should be a pure rename that is easy to review. I am also not touching the access modifiers. The modulus constant has none and the exponent is explicitly `private`. Both are therefore private inside the class, so I keep that as it is and only change the names.

Because both constants are private, every reference to them has to be inside this class. That means renaming the declarations plus the four constructor calls covers all uses, and nothing outside the file needs to change. `data1` is a local, so its rename is fully contained in that `try` block. The constant values themselves must stay byte-for-byte identical: same hex modulus with its leading zeros, and same "010001" exponent. Any slip while editing would silently change the key. I will compare the strings carefully rather than retype them.

Since behaviour is meant to be unchanged, a test should fix the observable results rather than the names. Calling `RSAEncryptOrDecrypt` with `encrypt = true` should still run without error. A known ciphertext fed to the decrypt path should still produce the same `cardData` string as before the rename. It is also worth checking that `_rsaPublicParam` ends up with the same modulus and exponent values after a decrypt call, which confirms the renamed constants still hold the original contents. A clean build is the main guard against a missed reference.